In the completion-item constructor in the editor, the local that holds the icon path is named `tipe`. The name reads like a misspelled "type" and sits next to the real `type` parameter, which makes the code confusing. It should be named for what it holds, an image path, with behavior unchanged.

The constructor picks an icon path from the `CompletionKeyType`. `Method` maps to vs_stop_purple.png and `Property` maps to vs_properties.png. Every other key type falls back to vs_httpHead.png. The result is stored in a local called `tipe` and then passed as `Image` on the `MethodInfoAutoCompleteViewModel`. The only problem is readability. `tipe` looks like a typo for `type`, which is the parameter the branches compare against, so a reader can easily confuse the two. I'll rename it to `image`, which matches the view-model property it feeds.

The rename is local. It touches the declaration, the three branch assignments and the initializer, so nothing outside the method needs to change. The branch conditions, the paths and the `_desc`/`_content` assignments stay exactly as they are. I'm not restructuring it into a switch or a lookup, because the goal is clarity with no change in behavior. A test only needs to confirm that each key type still yields the same icon path.